The menu/game controller script has accumulated noise that makes it harder to read and maintain. Every place that switches the background music or sound effect looks up the AudioSource component twice in a chained call before setting the clip. The OnGUI panel checks compare each screen flag against a throwaway local `true` instead of testing the flag directly. Neither pattern changes behaviour, but both mislead readers and add needless lookups on paths that run often. Please tidy these up so the audio switching and GUI panel logic read plainly, with behaviour left exactly as it is today.

Right now, wherever the script switches sound, it first chains a second GetComponent<AudioSource>() onto the result of the first and only then sets clip. That happens after winOrlose is set to 2, in the coroutine that plays endOfLineSnd and then menuSnd after waiting five seconds, in onChariotSndFun and offChariotSndFun, and in beginPlay. The second lookup runs on the AudioSource itself, which shares its GameObject with the script, so it hands back the same component. The effect is correct but pointless, and a reader could think two different sources are involved.

OnGUI declares a local bool d set to true, with a comment saying the screen flags are compared against it. It then checks titleBG == d, bgTitleMapBoo == d and pause == d. Comparing a bool to true is just the bool, so the local and its comment only add clutter. I'll delete both and test the flags directly. The pause check also has `&& titleBG == false`, and I'll leave that alone so its exact form doesn't change.

I'm keeping the fix small on purpose. The file clearly calls GetComponent<AudioSource>() many times, and storing one reference in a field during Awake or Start would be tidier. But that means picking an init point and making sure no caller, such as a coroutine or a method called from elsewhere, can run before the field is filled. That risks a change in behaviour, and the request is to keep behaviour identical. Dropping the doubled call leaves the same component lookup done once per line and needs no new state. Caching can come later as its own change.

I need to make sure the remaining comparisons mean the same. The flags are probably bool fields, given that d is a bool and they're assigned true and false. If one of them were some other type, removing the comparison could change compilation or meaning, so I'll check their declarations before editing. The buttons still set bgTitleMapBoo = true; titleBG = false and similar values, and the Escape handler still sets pause and timeScale and lowers the volume. None of that is affected. The btW/btH sizing and its comment about 1080 pixels stay as they are.

Nothing else in the file has to change in step with this. Other scripts may hold the same doubled pattern, but this request covers this script only. It's worth a quick search for other uses of the chained call in this file so none are missed. The Play() calls next to each clip assignment already use a single lookup.

There's little here for an automated test, since it's Unity GUI and audio code. A play-mode check should confirm a few things. Entering the menu plays menuSnd. Finishing a scene plays endOfLineSnd and then menuSnd five seconds later. The chariot mount and dismount sounds still play. The title panel, map panel and pause panel each draw only while their flag is set, and Escape opens the pause screen only when the title isn't showing.